TokenReader2's members have opaque names: hix returns the current element's local name, and hiu is overloaded to mean either "advance to the next child of this element" or "skip the current element". Call sites in the parsers read ambiguously and are easy to misuse. The members should have descriptive, distinct names so the parser loops can be read and maintained without checking the reader's internals.

Right now TokenReader2 exposes hix(), which calls MoveToContent and returns LocalName, and two hiu overloads. The string one walks the children of an open element and returns false once that element has ended, leaving the reader past its end. The parameterless one calls reader.Skip and clears pending. Both hiu overloads do very different things and differ only in arity. At the call sites in ConfigParser and the element parser, "while (reader.hiu(name))" followed by "reader.hiu()" looks like the same operation twice. Even the class's own doc comments have to use cref overload signatures to tell them apart. I'll rename them by what they do: GetLocalName, MoveToNextChild(string) and SkipElement(). I'm keeping the method shape and not turning GetLocalName into a property, so the change stays a pure rename with the behavior untouched.

Because these are internal members, every caller in the assembly has to be updated together. That covers the child loops and skip branches in ConfigParser, the ParseChildren loops, and the ParseElement and ParseWriterElement checks. Other parsers probably use the reader too and still need a look. The cref references in the summary and in the pending field doc also need updating, or the docs will point at names that no longer exist. Existing parser tests should pass unchanged, since they are what confirm nothing but the names moved.